The Sezzle Hosted Checkout callback controller is hard to read and misleading in places. The settings field is named as if it held HTTP client settings, the debug flag does not follow our underscore naming for private fields, and local variable names are confusing: a format string is called the message while the formatted message is called the format, one variable uses snake_case, and a builder has a cryptic prefix. There is also leftover noise, such as a stray double semicolon, needless null-conditionals on values that cannot be null, and pointless nulling of locals. Please tidy this up without changing behaviour.

The controller keeps the injected SezzleHostedCheckoutSettings in a field called _sezzleHttpClientSettings. A reader sees that name next to _httpClient, a SezzleHttpClient, and thinks it configures the HTTP client. It actually carries TransactMode, CreateOrderMode and showDebugInfo for the hosted checkout. I'm renaming it _sezzleHostedCheckoutSettings to match its type and the constructor parameter. The cached debug flag is a private field called showDebugInfo with no underscore, unlike every other field here. It becomes _showDebugInfo, and every check in LogDebugInfoAsync, HandleErrorAsync, both callback handlers and the order placement block follows. This is a file-local rename of private members, so no other file should be affected.

In CoreConfirmCallbackHandler the order-not-found branch has its names backwards. messageOrderNotFound holds the raw localized resource, which is the format. messageOrderNotFoundErrorFormat holds the string.Format result. I'm swapping the meanings so the format string is messageOrderNotFoundFormat and the final text is messageOrderNotFound. That matches the existing messageInvalidAmountFormat / messageInvalidAmount pair a few lines down. order_total becomes orderTotalResult, since it is the tuple result of GetShoppingCartTotalAsync and the code reads its shoppingCartTotal member. scStringBuilder becomes stringBuilder. There is only one builder in scope, and the prefix adds nothing.

The null-conditionals need a closer look before I drop them. In the early-return path, order?.Id sits inside a block that already read order.PaymentStatus, so order is non-null there. The same holds in the paid-order path after MarkOrderAsPaidAsync(order, ...). placeOrderResult?.PlacedOrder.Id appears after placeOrderResult.PlacedOrder has already been used in the debug log and in MarkOrderAsPaidAsync. The ?. is also misleading there, because it would not protect against a null PlacedOrder anyway. In CancelCallbackHandler, current has just been passed to CancelOrderAsync. In each case the ?. only suggests a null check that never happens, so plain member access keeps the behaviour and is more honest.

At the end of the placement-failure path the code assigns null to placeOrderResult and scStringBuilder. Those are locals about to go out of scope, so nulling them does nothing useful, and I'll delete it. The warning line wraps string.Format in an interpolated string with nothing else in it. I'll pass the string.Format result directly, which produces the same text. The stray ";;" after GetCurrentStoreAsync goes too.

I'm deliberately leaving the surrounding logic alone. Some call sites check _showDebugInfo even though LogDebugInfoAsync checks it itself. That duplication is harmless and outside this cleanup's scope, and pulling it out would widen the change. The showDebugInfo property on the settings class keeps its name. It is part of the settings contract and probably persisted, so renaming it could break stored configuration.

No behaviour should change, so existing tests are the guard. A quick check should confirm that the confirm callback still redirects to CheckoutComplete with the right orderId in both the already-paid and newly placed paths. In BeforePayment mode, the not-found path should still log the formatted message including reference_id and OrderUUID. Cancel should still redirect to OrderDetails with the cancelled order's id. Placement errors should still add one localized warning per error and log the joined builder text.